The game-system code has many casts to int on values that are already int: rotated sprite corner coordinates, the little-endian integer read from a byte buffer, the dialog frame counter, camera pixel sizes passed to clip setup, and the news banner position. They add noise and raise redundant-cast warnings, which makes real warnings harder to spot. Please remove these needless conversions so the code reads cleanly and builds without those warnings. Runtime behaviour must not change at all: same coordinates, same decoded integers including negative values, same frame cycling and same clip rectangles.

The code writes explicit int casts in spots where the operand is probably already int. In the sprite rotation block, each corner pair is copied from hosu into e_pos with a cast, passed to spr_rotate2, and written back to hosu with no cast. That write-back only compiles without a cast if e_pos's element type converts implicitly into hosu's, so the forward cast is probably an identity conversion, with both arrays likely int[]. I still need to check their declarations. If hosu turns out to be a float or double array, the cast truncates, and dropping it would either fail to compile or change behaviour. In that case I keep it.

get_i_data_buff combines masked bytes with shifts and adds. Every term is already int, because byte & 0xff and byte << n both promote to int in C#. The outer cast therefore does nothing. It also plays no part in the sign handling the comment mentions: that comes from the unmasked top byte shifted left by 24, which overflows into the sign bit as int arithmetic. Removing the cast leaves that untouched. For app.curTim = app.sysTim % 3, the cast is redundant only if sysTim is int. If it is long, the cast is needed. I'll confirm its type before editing.

The camera pixelWidth and pixelHeight passed to setClip2, and camera.pixelHeight - 100 for the banner y, are int properties on the Unity camera, so those casts go. setClip(0, 0, screen_width, screen_height) with (int)0 is plainly redundant for the literals. For screen_width and screen_height it depends on their declared type, which I need to check. Nearby the code divides camera.pixelHeight / 2 into orthographicSize, which is integer division on int values. I leave that as it is, since this work is about casts only and must not alter results. I also keep int x = (int)(view_x + 4), because view_x's type isn't obvious and the cast may truncate a float.

I prefer removing the casts over suppressing the warning. Suppression would hide the case where a cast really matters, and the point is to make the real casts stand out. I apply the same rule across the partial class and probably its sibling files: remove only identity conversions and keep every narrowing one.

Tests should show that nothing changes. get_i_data_buff should return 1 for bytes 01 00 00 00, a negative value when the top byte is 0x80 or higher (for example -1 for ff ff ff ff), and should round-trip with set_i_data_buff. curTim should keep cycling 0, 1, 2 as sysTim increments. Rotating a known rectangle should give the same corner coordinates as before.